The computed horizon line comes out mirrored. The program's convention is azimuth 0 = south and east positive, but the horizon calculation treats west as positive. As a result, terrain to the east shades the western sky, and vice versa. The horizon must follow the program's east-positive convention so that shading, sun paths and saved horizons agree.

CalculateHorizonLine walks outward along each azimuth, multiplying the distance by 1.05 per step. It takes cos(az) as the southward component, so latitude is reduced by distance·cos(az). For the longitude offset it subtracts distance·sin(az), which means a positive azimuth moves the sample point west. The doc comment and the inline comment both claim "west positive". The rest of the program, including the sun azimuth, the collector azimuth and the horizon files, uses east positive. So every terrain profile comes out mirrored left to right. The fix is to flip the sign of the longitude term so that positive azimuth steps east. The latitude term stays as it is, because south at 0 is already correct. Flipping the sign at the source is cleaner than negating the azimuth after the fact, because each point already carries an azimuth label. The two comments should be updated to say east positive.

Related code also needs to change. The Azimuth doc on the collector should read east +, west −. The tests that expected a negative morning sun azimuth should expect a positive one. The east.hor test file should place its 60° block over 0..180, and the interpolation check should use the 0-to-1 ramp. A test should also pin down that a hill east of a site raises elevation at positive azimuths. The ±180 north ends are symmetric and unaffected.